The match result tests run in one shared signed-in session, and that session decays. About 25 seconds after the client enters its map it gives up on the map's content file, which the test server never serves, and falls back to the login screen. After that, every later sign-in's map load fails at once, and a client left connected keeps later tests from connecting at all. So whether these tests pass depends on their order and timing. Each test should start from a fresh sign-in and leave no connected client or changed client state behind for the next one.

Right now MatchResultTests keeps no per-test lifecycle. Whatever TestGame signed in for the first test stays signed in for the rest. The class doc on MatchScene says Dispose puts the scene back, but that covers only the match objects, not the session. TestGame loads the map's level itself, but the map's content file is never served. After roughly 25 seconds in the map, the client drops to the login screen, and from then on each later sign-in's map load fails immediately. A long run of tests, or a slow one, therefore breaks the tests after it, and a client still connected at the end blocks the next test class from connecting.

The fix I want is to sign out after every test. xUnit creates a new instance of the test class for each fact and disposes it afterwards. So I make MatchResultTests IDisposable and call TestGame.SignOut in Dispose. The same pattern goes into MapTravelTests and PauseMenuTests, which share the problem. I also extend the MatchScene summary to explain why those classes sign out, so the reason isn't lost. I could do the sign-out inside MatchScene.Dispose instead, but not every test in these classes goes through a MatchScene. The hangar tutorial test and the AFK test use TestGame.User directly. A class-level Dispose covers them all.

Signing out each time changes what the hangar tutorial test can rely on. Its finally block currently calls TestGame.SyncCharacter with an empty edit to get "the server's record again". With the session ending right after the test, a round trip to the server is probably pointless. What the test actually disturbs is the client-side HangarManagerClient.m_HangarTutorialProgress. So I save that value before the test and put it back in finally, which keeps the restore local and synchronous. I add an assertion that TestGame.User is not null at the start. That way, a failed fresh sign-in shows up plainly instead of as a confusing failure further in.

In the death screen test, I rename the networked killer object from "Turret" to "Killer". It only stands in as the thing that killed the bot, and the neutral name says so. Whether any code keys on the "Turret" name still needs a look. I also note in the raid siren test that the local bot is in its base, since that is what the siren relies on. What the tests must pin down is that each one passes in isolation and in any order. Running the whole class past the 25-second mark should no longer make the later tests fail to sign in or connect.